Jackpot wins cannot be shown, and machines with bronze, silver and gold progressive jackpots do not work. Displaying a jackpot win throws, because the win screen cannot be created or closed. The progressive jackpot labels and tier marks throw too, so a machine such as Panda Slots' Bamboo fails as it opens. A shown jackpot win should bring up its screen with the won amount and reset the jackpot to its initial value. Progressive tiers should keep climbing, pay out by bet and symbol count, and reset when won. Tests should cover both the regular and the progressive case.

Today `AbstractJackpotWinScreen.Create` and `OnScreenClose` are stubs that throw `NotImplementedException`. So does every method on `ProgressiveJackpotsGUI`. The existing regular-jackpot test in `MelriRia.Tests` only checks the numbers `spinService.spin` returns: `jackpotWin`, `jackpotType`, and that `winAmount` is the sum of the line win and the jackpot win. Nothing runs the display path, so these throwing stubs never surface in tests. I want the tests to drive that path and check what the player actually sees, and what state is left once the win is shown.

`Create` needs to instantiate the machine's "JackpotWinScreen" prefab under the parent, keep the tag, amount and close callback, and hand the callback to `OnScreenClose`. The GUI needs an amount label and an active mark per tier, indexed from `eJackpotType.BRONZE`. There is a second problem in `Machine`. It calls `setProgressiveJackpots()` before `machineGUI.setMachineSettings`. Setting progressive jackpots probably pushes amounts and status into the GUI, so it should run only after the GUI has its settings. I will move the call to just after that point rather than guard it inside the GUI.

The machine view that should raise `DisplayJackpotWin` is a separate issue. For now I will start the private coroutine through reflection on the `Machine` found in the scene, with a `JackpotWin` built from the spin result. I then wait 2.1 seconds and require `EngineHost.Exceptions` to be empty. I prefer this to making the method public only for tests. It exercises the real coroutine and leaves the wiring fix to its own change.

For the regular jackpot, after the display the "WinAmount" text must equal `Tools.getNumericFormatString(result.jackpotWin)`. A fresh `MachineData("Pharaohs").Jackpot` must be back at 100000.

For progressive jackpots I add a test class on PandaSlots. It opens Bamboo, checks there are no exceptions, and waits 4.5 seconds. The tiers start at 50000, 200000 and 1000000 and rise by 5, 10 and 20 every 2 seconds. So after that wait bronze should be 50010 and silver 200020.

The test then spins at a bet of 10 with 9 lines, up to 101 times, until a spin has a jackpot. That spin must hold exactly three jackpot symbols. Silver needs four, so the tier must be `BRONZE` and the win 50010. After the display, bronze must be in the range 50000 to 50005. That allows for one increment landing during the 2.1-second wait. Silver must still be above 200020, which shows that only the won tier resets.

One edge case is that the spin loop could finish without a jackpot. The three-symbol assertion would then fail, which is a clear enough failure.